In EmbeddedAssemblyResolver, local variables that hold a LazyAssembly are named "injector". The name does not describe what they hold and misleads anyone reading the assembly-resolution code. Rename them to describe their contents, with no change in behavior.

Two places in EmbeddedAssemblyResolver use a local called "injector" for a LazyAssembly. The first is OnRefAssemblyResolve, which looks up args.Name in _map and returns the assembly only when IsRefAssemblyRequest() is true. The second is the map-building loop, which splits each entry on '|', creates one LazyAssembly from the first part, and registers it under every remaining name. Nothing in these lines injects anything, and the loop's point is that several names share a single LazyAssembly. The name "injector" hides that. I will rename both locals to lazyAssembly, matching the type, rather than to something like "entry" or "resolver", which would suggest other roles.

This is a rename only. The TryGetValue lookup, the null returns, the IsRefAssemblyRequest check and the map.Add calls all stay as they are. Both variables are method-local, so no callers or other files need to change. No new test is required. Existing tests of the resolver, if there are any, should still pass unchanged.